The final bill wizard fails when its data source has no "finalBill" table. Both the validation step and the step that accepts pending changes assume the table is there. The wizard should validate and accept changes without crashing when the table is missing, and treat that case as having no contracts.

Right now the validation code indexes WizardSource.Tables["finalBill"] and reads Rows.Count without checking anything. The accept-changes method also calls AcceptChanges on that table before it calls it on the whole DataSet. DataTableCollection returns null for a name it doesn't have, so when the DataSet holds no "finalBill" table, both places throw a NullReferenceException. The comment in the validation code already says that with no contracts only the deposit check decides the result. A missing table should therefore behave the same as an empty one.

I'll guard both uses with Tables.Contains("finalBill"). In validation, I'll put the Contains check in front of the Rows.Count test, so a missing table skips the contract block and IsValid keeps the value from canSave. In the accept method, I'll call the table-level AcceptChanges only when the table exists. The DataSet-level AcceptChanges still runs every time, and it covers every table anyway. Tests should cover both a missing table and an empty table, and check that validation gives the same result in each.